In the method that posts a referral to the addReferralByApp endpoint, the content type for the JSON body is stored in a local called `md`, which tells a reader nothing. Give it a clear name so the request-building code reads plainly, with no change in behaviour.

The try block builds a JObject and posts it with `client.PostAsync`. It wraps the body in a `StringContent` using UTF-8 and a local `md` that holds "application/json". The name is opaque. Next to `url` and `JSONobject`, a reader has to look back to learn that `md` is the media type argument. `StringContent` itself calls that parameter mediaType, so I am renaming the local to `mediaType` to match.

This is a pure rename. The value, the encoding, the URL and the order of send-then-log stay the same. The only other reference is in the `PostAsync` call, so that call has to change too. There are probably no other uses of `md` in the method, but I'll confirm before building. I could inline the string literal instead, but keeping a named local reads better and keeps the edit small. No test needs to change, since the request body and headers are identical. If anything, a check could still confirm the Content-Type stays application/json.